The energy cost the schedule screen shows for each workout day is worked out by its own copy of the drain rules: base cost, the extra for Jeanne Patel while she is hired and working, and halving on day 0 during the good night's sleep event. It can drift from what a workout actually costs. The shown cost should always equal the real drain, for every day and every modifier.

Two places in this screen rebuild the workout drain by hand. One is the loop that sets up `trainingImages` and `energyCosts`. The other is the per-day update that takes `dayIndex`. Each takes `Mathf.Abs(App.GameManager.ENERGY_DECREASE_PER_WORKOUT)`, adds 4 when the trainer is Jeanne Patel and `IsHiredAndWorking`, and halves it on day 0 while `DailyEventManager.AGoodNightsSleep.IsActive()`. The comment itself says the same formula also lives in SubmitWorkout and in `ClockTransition.WorkoutEnergyDrain`, and that all three must stay in step. That promise is only kept by hand, so any change to the rules risks a label that disagrees with the real cost. I'll have both labels call `ClockTransition.WorkoutEnergyDrain` with the day index and drop the inline copies. That leaves one source of truth instead of a fourth copy or a new helper local to this screen.

Because the label still puts a "-" in front, I need to confirm that `WorkoutEnergyDrain` returns a positive amount and that its type formats the halved values the way the float did here. If it returns an int, halving an odd cost would shift the number shown. SubmitWorkout is not touched by this and still needs a look to see whether it still has its own copy of the formula. A test should check each label against the drain for day 0 and a later day, with and without the trainer, with and without the sleep event.